When two pages are open at once, the busy modal behaves as if they were one. Starting work on the second page may not show its modal, and finishing on the first makes the second look idle. Each page should track and show its own busy state independently.

The Index page's Processing flag is probably backed by a static field, as the field-setting admin base's was. Its setter skips the modal update when the value has not changed. Both together cause the bug. When a second Index sets Processing to true after the first already has, the shared value is already true, so the second page's cascaded ProcessingModalComponent is never told to show. When the first page then sets it back to false, the second page's getter also reads false, though its work is still running. The fix is to make the backing field an instance field, so each page has its own flag. I am keeping the unchanged-value check, which is correct once the state is per page. I also need to look for other components that follow the same static pattern.

The test renders two modals and two Index pages, each page given its own modal as a cascading value. It sets Processing to true on both and checks that the second modal's markup contains "display: flex". It then sets the first page's flag to false and checks two things: the second modal still shows flex, and second.Instance.Processing is still true.